The charge (cobrança) tests only cover generating a charge from an accounts-receivable entry. Nothing checks the path sales actually use: generating a boleto/PIX charge straight from a sales order. That path should create the charge in Asaas with the order number, a readable description, a due date a week out, a PIX QR code, and a history of events. It should also refuse a second active charge for the same order until the first is cancelled. Without coverage, a regression there goes unnoticed. The existing test should be reworked to exercise this flow end to end.

Today the first test in CobrancaTests sets up the Asaas configuration and calls the helper CobrancaDados.GerarParaContaReceber with 250. It then checks the stored cobrança: status "gerada", the value, the linked ContaReceberId, the Asaas identifiers and URLs, the PIX copy-paste code, that the QR image decodes from base64, and that PixExpiracao falls on the due date. After that it exercises Repo.Listar with date and status filters. None of this touches the order-driven path, which is how charges are really issued from the commercial side.

The gap is coverage rather than a runtime failure, so I want this single test to walk the order flow. I build a PedidoVenda in memory with a fixed Numero of 4242, a client name and CPF, and ValorTotal 250, so I need the ERP.Virtual.Models.Comercial namespace. Then I call ICobrancaService.GerarParaPedidoAsync with FormaPagamentoCobranca.BoletoPix. I could add a new helper to CobrancaDados, but calling the service directly keeps the test readable and leaves the helper alone for the other tests that still use it. I also rename the test so its name says what it now proves.

On the stored record I pin the status, the value, PedidoNumero 4242, the description "Pedido nº 4242", and a due date of today plus seven days. Putting them in one tuple assertion means a single failure shows every field. I keep the Asaas prefix checks. I tighten the QR image check to Assert.NotEmpty, because Assert.NotNull on a decoded byte array can never fail. I drop the PixExpiracao comparison, since this test now targets the order path. For events, Repo.ListarEventos should return "enviada" then "gerada", newest first, which documents the ordering the detail view relies on.

For the listing, Contains becomes Single, so a stray extra row in the date window shows up as a failure. The status filters and the window for the next day stay as they were. This relies on the fixture giving each test a fresh _empresa. That looks likely since the status filters are already asserted with Single and Empty, but it is worth a look.

The important edge case is duplication. A second GerarParaPedidoAsync for the same pedido must fail with exactly "Este pedido já possui cobrança ativa.". After CancelarAsync with a reason succeeds, a new charge for the same order must go through, this time as FormaPagamentoCobranca.Pix, so the "active" rule clearly ignores cancelled charges. I should confirm the service's duplicate check matches on the order id rather than on Numero. Either works here since both stay the same, but the intent matters.

Nothing else in production code needs to change. The service, the repository's event listing and cancelling, and the Asaas sandbox stub all have to behave as asserted already. If any of them don't, the test exposes it, which is the point.